The API record view page is still written against the retired data layer. It uses the old profile, database, table-view, field-view and record-cache objects and the old query-string constants, so it no longer fits the rest of the application. Port it to the current profile, database object and table dictionary. The page should keep its behaviour: the same licence gate, rejection of EDOC tables and of requests without a record, the same permission rule and the same error messages. A record requested by external ID should actually be looked up and shown.

Today `Page_Load` takes `CurrentProfile`, casts the cached database to `CDatabase` and calls `IsValidLicense`, then fetches the table. It resolves a `CTableView` from the `cCurrentView` query argument, loads a `CRecordCache` and a `CFieldView`, and renders the record with `FormatForCrypt`. `CanViewRecord` repeats most of this work. It also falls back to `HasAdditionalPermission`, and it rewrites `Request.QueryString` when no view is given. The helpers `GetCount` and `GetRecordID` reach the database through `HttpContext.Current.Cache`, and they use `TableID`, `DatabaseTable` and prefixed field names. None of that matches the current model, which offers `Me.Profile`, `gobjDatabase`, a `clsTableDictionary` in `Application("Tables")`, and `GetItem`/`ExecuteScalar` keyed by table name.

There is also a real gap. `ValidateQueryString` fills `strExternalID` when no numeric record ID is present, but `Page_Load` only checks that it is not empty and never looks it up. The `GetRecordID` helper exists and is never called, so an external-ID request goes on with a record ID of 0. I will call `GetRecordID` when `intRecordID` is 0, before the permission check.

I will drop table views and field views rather than rebuild them, because the current layer has nothing that corresponds to them. The permission rule in the old code is the part that matters: the user is the record's security ID, or belongs to that group, or holds table-level access. I will keep that rule on `ID`, `SecurityGroup` and `HasAccess(objTable.SecurityID)`. `GetSecurityID` will read `SecurityID` from the row returned by `GetItem` and return 0 when there is no row. For output, `FormatRecord` writes each column name and value into a simple table, with both HTML-encoded. Querying by record ID and external ID will use plain `ID` and `ExternalID` columns on the named table. The external ID keeps its quote doubling as before.

The licence gate stays first and still reports `cINVALID_LICENCE`. It now checks the licence information the application already holds instead of the removed security object. I am not changing what the gate decides, only where it reads from. `GetTable` becomes a dictionary lookup, so a name that is not found should come back as Nothing and still reach the `cINVALID_TABLE` path, though I need to confirm how `clsTableDictionary.Item` behaves on a missing key. The EDOC check moves from `TableName` to `Name`.

Edge cases. If the external ID matches nothing, `ExecuteScalar` probably returns Nothing, which becomes 0. `GetSecurityID` then finds no row, and unless the user has table access `CanViewRecord` fails. With table access, `GetItem` finds no rows and the "record has not been deleted" message appears. `GetCount` collapses its two reader branches into a single `ExecuteScalar`, with the empty `Catch` kept. The `cNO_SECURITY` message switches to `Profile.ID` and the `cstr_ARG_*` constants, so its wording stays the same. The query-string parsing uses `Integer.TryParse` on `cstr_ARG_RECORDID` instead of `GetIntegerFromString`.

A test should drive `Page_Load` through a request harness and read `ltlDownloadObj`. It should pin three things. An EDOC table yields "The query requested is not valid." A table with neither a record ID nor an external ID yields the same message. A valid table and record with no licence loaded yields "The Application programming interface is not valid for this database." Together these fix the order of the checks before any database access.